When a seller turns off chat-tool delivery and sends codes only by email, the codes that go out do not appear to be recorded as used. The next order can then be handed the same codes, so two buyers may end up with one card. Email-only delivery should mark each code it sends against the buyer's order, exactly as other delivery does, so every order gets its own codes. A test should also guard this path, since nothing covers it today.

In auto-send, fetching unused codes and recording them through ChargeCard.UpdateUsed is probably tied to the chat-tool branch. With ChatToolDelivery off and AccountEmailDelivery on, the email is probably sent but nothing is recorded, so GetTopUnUsedChargeCard hands the same rows to the next trade. That part of the send path still needs a look. Marking has to happen per order, before the next order fetches codes. UpdateUsed refuses codes that are already used, so a late or batched mark would fail for the second order rather than fix anything.

I want the check to run end to end through the panel, not at the ChargeCard level. The rules tests already show that UpdateUsed and GetTopUnUsedChargeCard behave correctly, and the fault sits in which delivery branch calls them. The test sets up an account with email delivery only, a sender address and the local SMTP endpoint, and a product with two codes. Two paid trades come from different buyers, each with a buyer_email. The test clicks btnAutoSend and pumps until the fake server holds two messages, with a 30000 ms limit and the logs as the failure message. It then clicks again to stop auto-send.

The test should pin down several things. Both codes are used, and ordered by Id their order numbers are 1001 then 1002. The code recorded for 1001 appears in the mail to a@example.com, and the one for 1002 appears in the mail to b@example.com. No chat file is written, which proves that email alone did the delivery.